The deck-building screen has four problems. Pressing back while the big card view is open hides it directly. Queued crafts are never sent, and the view can vanish mid-craft. Refreshing the outgoing deck leaves some old card objects behind. Starting a drag on a card whose texture has not been rendered yet fails, because the texture is read from the cache. Choosing an equipment type that no slot currently holds updates the slot's display but not the deck data. Back should close the big card the normal way, refreshes should clear every card, drags should work for any card, and equipment choices should always be saved.

CloseTemplateView walks the overlays and calls SetActive(false) on the first active one. For ShowCardView that bypasses CloseShowCardView, which is the path that sends queued crafts and keeps the view open while a craft plays. Back then loses pending crafts or cuts off an animation. I'll special-case ShowCardView in that loop to call CloseShowCardView and still return true. That avoids copying its logic into the back handler. The doc comment has to say that true means an overlay was open, since the big card may stay up during a craft.

The outgoing-deck refresh counts upward over DeckGrid.GetChildList().Count and calls DestroyImmediate on DeckGrid.GetChild(i). DestroyImmediate removes the child at once, so the remaining children shift down and the count probably shrinks on each pass. Every other card survives. Iterating from Count - 1 down to 0 keeps every index valid while children are removed, and is the smallest fix. Switching to Destroy would leave the stale cards in place until the end of the frame while the new ones are being added.

For the drag image, the current code indexes rebackTextureDict[cardId] directly. The comment assumes ShowPage has already rendered the card, but that only covers cards on the current page. A card dragged from elsewhere with no cached texture makes the lookup throw. CreateCardTex already uses the cache when it can and otherwise renders the texture and applies it once ready. Calling it on Dragcard covers both cases, and the card may briefly appear without its face. I still need to check that CreateCardTex copes with Dragcard being inactive at the moment it is called, since SetActive(true) comes right after.

ChangeEquip replaces every slot whose current item shares the new item's type. When none matches, it writes nothing, yet it still calls SetItemData on the "equip" + equiptype component, so the display and the deck data disagree. I'll track whether any slot was written and, if none was, store the id at index equiptype. This assumes equiptype stays within the four slots, which the existing FindChild lookup already relies on. Tests should cover these cases: back with the big card open runs the same flow as its close button; a refresh leaves zero old deck children; dragging an uncached card doesn't throw; and an equipment type held by no slot still ends up in deckDetailData.equips.